When a device's OCV status is Additional_Devices, the CountTotals and CountDetails config items are not filtered, while Full_Clone, Swap_Check and Copy_Detected are. The list comment names Additional_Devices among the restricted statuses. Devices with that status should get the same restriction on totals as the others.

In BuildConfigItemResponses, isOcvTotalsRestricted is true only for Full_Clone, Swap_Check and Copy_Detected. The comment above it already admits the gap: the list comment names Additional_Devices, but the condition leaves it out, so its totals pass through unfiltered. The loop over resolvedDeviceState.DeviceItemResponses filters only the CountTotals and CountDetails items, and only when this flag is set. The fix is to add Additional_Devices to the condition and replace the comment with one saying the statuses now match the list. I could pull the statuses into a shared set, but a single extra comparison keeps the change small and easy to read.

Other code, probably mapping or documentation, may treat Additional_Devices as unrestricted, so it still needs a look. Tests should check that Additional_Devices now filters CountTotals and CountDetails, that the other three statuses still filter, and that any other status leaves those items untouched.